The rejected-login check in the KNmNcuno tests runs as its own test, separate from the successful login. I want one test that covers both: a successful ProgramLogin and then a rejected login returning 1 with the server's error. That way the rejection path is exercised on the same object that just connected, not on a fresh one.

Right now there are two facts. ProgramLogin_Conecta_E_Inicia_Sesion calls kactus.ProgramLogin with "usuario" and "clave", expects 0, and checks that datos echoes those values. ProgramLogin_Rechazado_Devuelve_1_Con_El_Error_Del_Servidor calls the Login helper with an empty user, expects 1, and expects the error "Falta el usuario". The class is IDisposable, and xUnit builds a fresh instance for each test and disposes it afterwards. So the rejection test always starts on a kactus that has never logged in. The Login helper probably depends on state that ProgramLogin sets up, but that still needs a look.

I'm folding the rejection assertions into the first test and renaming it ProgramLogin_Conecta_E_Inicia_Sesion_O_Devuelve_1_Con_El_Error_Del_Servidor. That way both outcomes run in order on one instance. I prefer this to a shared class fixture, because a shared fixture would make order and state leak between tests. The existing `error` out variable serves both calls, and the assertions themselves stay unchanged. The merged test should pin down both results: 0 with the echoed credentials, then 1 with "Falta el usuario".